Two sync problems lose or strand files. If the same local file gets in the way of a cloud download twice on one day, the second conflict copy cannot take the first one's name, so the older copy of the user's own edits is at risk. Downloads also trip on what is left on disk. A stale, longer partial file from an earlier attempt can corrupt or block a new download. A download that failed once is never tried again, so its error stays until something else changes that file. Each conflict should leave its own copy, and downloads should recover on a later pass.

Today a failed entry in PullRemoteAsync only has its error recorded and logged. The cursor still moves past the batch, so a download that failed because of something local is never read again, and its error stays in the list. ConflictName builds "name (conflicted copy <date> <machine>)" with nothing else that differs, so a second conflict on the same path on the same day gets the same name as the first. I am handling the engine side with two changes. Pull remembers the cursor where the first failure happened. After the push, SyncOnceAsync winds the cursor back to that point, so local deletes go up first and nothing deleted here comes back. A successful apply also clears that path's error. ConflictName adds a number when the dated name is already taken.

In this test class I want to pin both behaviours against the real server fixture. The conflict test loops twice. Each time it writes "mine i" locally, puts "cloud i" on the server, syncs, checks that the cloud text won, then deletes the file remotely and syncs again so the next round starts clean. At the end the conflict copies matching "a (conflicted copy*" must hold exactly "mine 1" and "mine 2". Ordering the texts keeps the test free of the exact numbering.

The download test covers two leftovers. For short.txt, a longer "short.txt.hgpart" sits on disk. The download must still produce "new", and no error activity for short.txt may appear. That probably relies on the download code not resuming from an oversized part file, which still needs a look. For later.txt, a directory sits at the part-file path, so the first pass must fail and leave no later.txt. Once I remove the directory, the next pass must fetch "later" through the replayed cursor and end in SyncState.Idle, which shows the stale error was cleared.